Opening a scheduled episode for editing in the schedule import admin shows apostrophes doubled. A show titled "Bill's Show" comes back as "Bill''s Show", and the episode title and description do the same. If the user saves, the doubled quote is probably written back. The editor should show each row's show title, episode title and description exactly as stored, for a row of any website.

The EditEpisode handler reads the Schedule row and fills myData. Right now it calls .Replace("'", "''") on sch_ShowTitle, sch_EpisodeTitle and sch_Description. That looks like SQL escaping left in a path that only returns data to the client. Nothing here builds SQL from these values, so the replace just corrupts the text the editor shows. The fix is to drop the replace on all three fields and pass the values through unchanged. Any escaping the write path needs belongs there, ideally as parameters. That path still needs a look to make sure it does not rely on the client sending pre-doubled quotes.

The existing test only checks a title with no apostrophe, so it would never catch this. I'll extend it. The test inserts a second Schedule row with its own key, n + "-c", for the test website, with the show title "Bill's Show " + n. It then asserts that EditEpisode returns exactly that string in sch_showtitle. I'll also widen the summary so it says EditEpisode returns stored text unchanged. Episode title and description follow the same code path, so one field is enough to pin down the behaviour.